In the details view, an element that has only an HTML description and no plain-text description shows no description at all, even though content exists. Such elements should display their description like any other, so users don't miss documentation that is only written in HTML.

DetailsDescriptionComponent renders the element header and then decides whether to emit the description block. Right now that guard looks only at SelectedElement?.Description and skips the block whenever it is null or whitespace. The existing comment even says outright that an element carrying only HtmlDescription renders nothing, so this gap is known. Inside the block, the text comes from the component's Description property, and cached image URLs in it get rewritten against the current base URI.

The smallest fix is to widen the guard so the block also renders when HtmlDescription is non-blank. I'm not changing the block body, so I still need to check that the Description property actually falls back to HtmlDescription when the plain text is empty. If it doesn't, the block renders empty. Both checks already handle a null SelectedElement through null-conditional access. I'll update the comment to match. A test should cover an element with only HtmlDescription and confirm its description appears. It should also check that an element with neither description still renders no block.